Finishing a level currently gives the player nothing. Each level button already carries a diamond reward, but winning never adds it to the player's money, so the counter stays the same and there is nothing to spend in the album. The reward for the level just won should be added on the win screen, saved, and shown in the money counter. It should also be spendable right away, for example to unlock an album picture. Separately, the best and current times show milliseconds inconsistently: 50 ms shows as ".50", which reads like half a second. Milliseconds should always show as three digits.

When a round is won, `WinManger` stops the clock with `TimeSwitch(false)` and records the time with `WinnerSetTime()`. It never touches `moneyManager`, so no diamonds are paid out. The per-level reward already exists as `WinnerMoney` on the `ButtonLevelClick` component of each level button. `LevelManager` owns those buttons as `levelBtnAr`, but `WinManger` has no reference to it. I plan to give `WinManger` a `levelManager` field and, on a win, pass the reward of the button at `levelTimeManger.nowLevel` to `moneyManager.onSetMoney`. I could keep a separate reward table on the win manager or the timer, but then the amount would be set in two places and could drift. Reading it from the button keeps one source. This relies on `nowLevel` being a valid index into `levelBtnAr` and on every entry having a `ButtonLevelClick`. The scene also needs `levelManager` assigned on the win manager, which still needs a look.

In the test fixture I give each level button a `ButtonLevelClick` with a distinct reward, 6 × (index + 1), and wire `win.levelManager`. After solving level 0, the test should pin that the "money" pref is 6 and the counter reads "6". It should then show the money is really usable: buying album image 1 leaves the counter at "1" and that lock's alpha at 0.

The time strings format `ts.Milliseconds` with the custom format "00". That only pads to two digits, so 500 ms prints "500" but 50 ms prints "50", and the two look alike after the dot. The fix is "000" in both the best-time and current-time formatters. The existing slower-win test seeds a best time of 0.5 s, which hides the bug because 500 already has three digits. I will switch it to 0.05 s and expect "00 : 00 : 00.050", while still checking that the slower win leaves 0.05 stored and shows no "News" badge.